The video dialog and the picture dialog each attach a filter to the application-wide VisualSourceCVS collection view and never detach it. Once either dialog has been opened and closed, its filter keeps running. Later dialogs then also apply the leftover filter, so the picture list hides pictures or the video list hides videos. Each dialog's filter should apply only while that dialog is open.

The video dialog's constructor subscribes an anonymous delegate to the Filter event of the CollectionViewSource stored in App.Current.Resources["VisualSourceCVS"]. That delegate accepts only items where IsVideo is true and IsMissing and IsUnsupported are false. Because the CollectionViewSource is a shared application resource, the subscription outlives the dialog. The anonymous delegate is never stored, so the unload handler cannot remove it. The picture dialog's filter rejects videos, so any leftover from one dialog empties the other dialog's list. Repeated openings also pile up handlers.

I'll keep each delegate in a _visualSourceFilter field when subscribing. In the unload path, next to the existing evTimerUpdate unsubscription, I'll take Filter off the same resource. The picture dialog needs the same treatment: a field, the assignment in its constructor, and removal in its cleanup after ResumeBGAnalysis. The alternative is per-dialog CollectionViewSource instances. That probably means more XAML churn, so I'll leave it. A test should open and close the video dialog, then open the picture dialog and check that pictures are listed. It should also check that reopening a dialog does not leave more than one handler attached.